Two names in the NuaiiLib.Models code are misspelled. One is the backing field of IsSpdifDefDevice, which reads "DefEvice". The other is the API cleanup method, which is spelled "Relase". Please correct both spellings so the code reads clearly and is easier to search. Behaviour must not change.

The property IsSpdifDefDevice is backed by a private field named isSpdifDefEvice, which defaults to true. The getter and setter just read and write that field. When the firmware update is confirmed, the code calls gApi.Relase(), launches Nua2FW.exe through ShellExecute, and then shuts the application down. Both names are typos, and neither one changes what the code does. I rename the field to isSpdifDefDevice. Because it is private, only the property accessors here use it, and I keep the public property name as it is. The method becomes Release, in its declaring class and at this call site.

Renaming a public method is the riskier part. Any other caller of Relase will stop compiling, so I need to search the whole project and update each call along with this one. There is no compatibility alias to keep the old name working. A test only needs to confirm that the build succeeds and that IsSpdifDefDevice still defaults to true and round-trips a value.